The UI controls (TextBox, Slider, CheckBox, ScrollViewer, Control and others) are hard to read. Almost every member starts by copying `this` into a local called `self` and then reaches every property and method through it. Event handlers take a one-letter parameter `c`, and the cursor blink uses a hand-typed pi literal. This makes the controls awkward to review and maintain, and it looks unlike ordinary C#. The code should read as plain, idiomatic C#, and the behaviour of every control (cursor movement, editing, text windowing, blinking, dragging, scrolling) must stay exactly as it is now.

In TextBox, most members declare a local `global::Uno.UI.TextBox self = this;`. The members include the CursorPos getter and setter, the pointer-down, pointer-move and key handlers, OnTextInput, FindTextWindow, MeasureOverride, OnDraw, ResetBlink and the constructor. They then call `self.Text`, `self.CursorPos`, `self.InvalidateVisual()` and so on. The alias adds nothing, because `self` is always `this`. The pointer, key and text-input overrides name their argument `c`. In OnDraw that clashes in meaning with the local `c` used for the cursor's draw position, which makes the method confusing to read. Slider, CheckBox, ScrollViewer and Control follow the same pattern, so the cleanup has to cover all of them and not just TextBox.

I will drop each `self` local and use the members directly. I will also rename the event parameters to `args`, which matches what the base-class calls already pass along. The alternative would be to keep `self` and just make it consistent. I am rejecting that because the implicit `this` is what every C# reader expects, and the alias has no purpose. Nothing reassigns `self` or captures it in a way that would differ from `this`, so the rewrite is purely mechanical. Member lookup stays the same as long as no local or parameter shadows a member name. I need to check this in each method. In OnDraw, for example, the locals are `t`, `lh`, `m`, `p` and `c`, and none of these is a member. The constructor also copies `this` into `host` and `owner` before building the inner TextBlock. Those locals are probably captured by closures further down. I will leave them alone until I have checked how they are used.

The blink formula replaces `3.1415927f` with `Math.PI`, and this needs care. If Uno's `Math.PI` is a double, the argument to `Math.Cos` becomes double and `p` is inferred as double. That type then flows through `Math.Pow` and into `new Float4(1, 1, 1, p)`, which probably expects a float. So I have to confirm the type of the constant and the available overloads. If the expression becomes double, it needs a float cast to compile and to keep the one-second period. The numeric result should be the same to within float precision.

I will keep the behaviour itself exactly as it is, even the odd parts. OnKeyDown returns early when `Text` is null, yet it still computes `Text ?? ""` afterwards. Backspace moves the cursor first and then deletes the character under it. OnTextInput re-reads `Text` after each insertion because a style setter may change the value. The CursorPos setter calls ResetBlink only when the value actually changes. The getter clamps to the text length and returns 0 for null text. All of this has to survive unchanged.

The same mechanical substitution applies in Slider (UpdateValue, PositionToValue, ValueToPosition and the pointer handlers), CheckBox.OnDraw, ScrollViewer (MaxScroll, MeasureOverride, ArrangeOverride) and Control (the appearance handling and OnUpdate). The other controls whose bodies use the same alias need the same treatment. After that, a full build tells me whether any rename has collided with a member name.

Tests should pin down that the behaviour has not moved. With text "abc" and the cursor at 2, Backspace should give "ac" with the cursor at 1. Arrows, Home and End should clamp correctly, and DeleteForward should do nothing at the end of the text. Typed input containing '\n', '\r' or control characters should insert only the printable characters and move the cursor past each one. Key presses on null text should be ignored, while typing still inserts. The text window should follow the cursor in both directions. Blink opacity should be at its maximum right after ResetBlink. On the Slider, a click on the track should jump the value, while a drag that starts on the knob should not.